When the gradually varied flow calculation hits one of the blocking error cases (Erro 1, 2 or 3), the form shows its warning but still goes on to draw a profile and fill the results. One example is a circular section whose initial depth is at the diameter. After such a warning, nothing should be drawn or reported and OK should stay disabled. Showing a profile from an invalid calculation misleads the user.

Rotina_erros starts by assigning Nothing, which makes its Boolean result False, and the caller treats False as "go ahead and draw the profiles". After each cálculo call, Erro codes 1 to 3 leave through Exit Function. That skips the assignment at Fim, so the result stays False and the caller draws a profile even though a warning was just shown. The cleanest fix is to return True directly at each of the three Erro 1/2/3 exits, so the caller sees the failure. Flipping the initial value to True would not work, because every normal path would then report failure too. The Erro 4 (Exit Select) and Erro 5 branches keep their current routing, and the header comment needs to describe the new return value.

A test should cover a circular section with the initial depth equal to the diameter. It should check that the message "Profundidade inicial superior a 99.9% do diâmetro da seção!" appears, that cmdOk never becomes enabled and that GridRelatorioDados stays empty. A valid rectangular M1 case should still draw and report every point. That also depends on the grid, chart, report and Excel loops running to Rows.Count − 1 rather than − 2, because the grid has no new-row line.